Looking up stack-trace file names from several threads can sometimes return nothing, or fail, while the name index is first being built. Another thread can see the index before the solution walk has filled it. Lookups should only ever see a fully built index.

GetProjectFiles uses double-checked locking on myNameToFile. The problem is that, inside the lock, it assigns the new OneToListMap to the field first and only then runs mySolution.Accept with the CollectorVisitor to fill it. A second thread that runs the unlocked null check during that time sees a non-null field and indexes into a map that is only partly populated. The final return also reads the field again. The comment says the lock guards a reset on change, so if something nulls the field after the check, that second read could come back null.

My fix is to build the map into a local variable, publish it to the field only after the visit is done, and read the field once into a local. Every later use goes through that local. I'm keeping the lock and not switching to Lazy<T>, because the reset path probably still relies on nulling the field under myLock, and that needs a look. A test should run concurrent lookups during the first build and check that each one gets the complete result.